The in-memory session store is a static dictionary shared by every request, and nothing coordinates access to it. When requests overlap, for example one user logging in while another is validated or expired sessions are purged, the process can fail with "collection was modified" errors during enumeration, lose or duplicate entries, or leave the dictionary internally corrupted. Every operation on the store (create, validate, look up, count, remove, clear, save, load, expiry cleanup) should behave correctly under concurrent calls. Public behaviour and the messages users see should not change.

Today the session class keeps a static Dictionary<string, Session> and reads and writes it from every public method with no coordination. CreateSession adds, RemoveSession and RemoveAllSessions mutate, ValidateSession does a ContainsKey, then an indexer read, then maybe a Remove, and then updates DataEHoraDoUltimoAcesso. The lookup methods call removeExpiredSessions, which first enumerates Values and then removes entries, and then they query Values with LINQ. ActiveSessionsCount and SaveSessions enumerate Values too. LoadSessions replaces the whole field. Dictionary gives no guarantees when it is written concurrently, or read while another thread writes. An enumeration that overlaps an Add or Remove throws, and two concurrent writes can corrupt its buckets.

The cause is plain shared mutable state, so I will add one private static lock object and guard every touch of the dictionary with it. I want a dedicated object and not a lock on the dictionary itself, because LoadSessions reassigns the field. Locking on something that can be swapped would let two threads hold "the lock" on different instances. A ConcurrentDictionary is the other obvious choice. But ValidateSession and the lookups are compound operations: check, read, compare timestamps, remove or update. The purge-then-query sequence also needs to act as one step. A plain lock keeps those sequences atomic without rewriting them, and it keeps the field type the same, which matters because the XML persistence works with arrays of the values.

removeExpiredSessions takes the lock itself, and it is also called from methods that already hold it. That is fine because Monitor is reentrant on the same thread, and it means any future caller of the helper is covered. The LINQ queries in GetSession and GetMobileSessions are lazy, so FirstOrDefault and ToList have to run inside the lock. Returning the deferred query would let the enumeration escape the guarded region. In ValidateSession the exceptions are thrown from inside the lock block. The lock statement releases on exceptions, so the messages and behaviour stay as they are.

For SaveSessions I only need the lock long enough to copy Values into an array. Serialization and file I/O happen outside it so that disk writes don't stall every request. The serializer type comes from the snapshot. LoadSessions currently builds its XmlSerializer from sessions.Values.ToArray().GetType(), which touches the dictionary just to get a type. I'll use typeof(Session[]) directly. I'll deserialize and build the new dictionary outside the lock, then assign the field under it.

One edge remains. The snapshot holds the same Session instances, so a concurrent ValidateSession can update a session's last-access time while it is being serialized. That only affects which timestamp is written, and I accept it for now. Session objects handed out by GetSession are also used by callers outside the lock. This change protects the collection, not the contents of each session. Other callers of this class probably need no changes, since every signature stays the same.

Tests should run many threads that concurrently create, validate, look up and remove sessions while others call SessionsCount, ActiveSessionsCount and GetMobileSessions. They should check that no InvalidOperationException occurs and that the final count matches what was added minus what was removed. They should also confirm that an expired session is still removed with the same "A sessão expirou!" message, that an unknown id still gets the "não autenticado" message, and that SaveSessions followed by LoadSessions round-trips sessions, including when the store is empty.